Device validation in the model throws InvalidOperationException when a device has no type set, because it reads dev_type.Value on a null dev_type. A missing type should produce the normal "未知的设备类型" (unknown device type) message instead of crashing the add or check flow.

Two validation paths in this class read the nullable dev_type directly. In the else branch of the earlier check, the code casts dev_type.Value to DeviceType. In checkAddEroor, once the name and collection location pass, it compares dev_type.Value to 0. Both throw when dev_type is null. The existing comments already admit this and point out that the devType property handles null without throwing. The fix is to use devType in both places and compare against DeviceType.Unknown. That makes a null type and an explicit zero type give the same "未知的设备类型" message.

I prefer reusing devType over adding a separate HasValue check at each site, because it keeps the null-to-Unknown rule in one place. This assumes Unknown corresponds to 0, which the old comparison with 0 implies but I should confirm. I also need to update the doc comment on checkAddEroor. A test should build a device with a name and location but a null dev_type, and assert that both checks return the unknown-type message rather than throwing.